Converting a document's tables and formatted text to HTML opens paragraph and character update sessions (BeginUpdateParagraphs, BeginUpdateCharacters) that are never closed. Each of these sessions should be properly ended, so the converter does not leave the document in an unbalanced update state while the export runs.

For each table cell, the HTML export calls document.BeginUpdateParagraphs on the cell range. It reads parProps.Alignment to build the align attribute and then moves on without calling EndUpdateParagraphs. The character formatting routine does the same thing. It gets props from BeginUpdateCharacters, works out the start and end tags (such as the ins tags), and returns without ending the update. The Begin/End calls are meant to come in pairs. Leaving them open probably leaves pending update state that builds up once per cell and per run.

The fix is to call EndUpdateParagraphs(parProps) right after the alignment is read, because nothing later in the cell uses parProps. I also call EndUpdateCharacters(props) once at the end of the character method, after every tag check. I still need to check whether any early return or exception path skips that final call. A try/finally would cover those paths. A test should export a multi-cell table with mixed formatting, then confirm the HTML output is unchanged and the document can still be edited normally afterwards.